A TabStop's hash is computed once and cached, but Position can be changed afterwards. After a stop is moved, its hash still reflects the old position, while Equals compares the new one. Hash-based lookups and collection hashes then go stale. The hash should always match the stop's current state.

Today TabStop keeps a nullable _hashCode that is filled from _position on the first GetHashCode call and never cleared. Position is settable, so a stop moved after being hashed reports a hash for where it used to be. Equals, meanwhile, compares current values, including the type. The collection's hash, built over its stops, is cached the same way, as are the runs, Bar, and the document hashes. Fixing only one layer would leave stale values higher up, so each of these caches goes. One option is to invalidate the cache in the Position setter, but that is easy to miss if more fields join the hash later. The computation is cheap, so I'll compute the hash on every call instead.

The hash still uses the position only. That is fine, because equal stops share a position. I'll move the doc comment onto GetHashCode. A test should move a stop and check that its hash changes and equals that of a fresh stop at the new position. Callers that keep stops as dictionary keys while mutating them probably need a look.